The nested class inside Mechanoid that drives the mouth-throw animation has opaque names. The class is called kj and its back-reference to the creature is called dnz. Anyone reading the wind-up, fling and recover phases, or the coroutine that builds this object, has to guess what these mean. I'd like the class and the owner field to carry names that say what they are: a throw of whatever is carried in the mouth, and the Mechanoid it belongs to. The goal is readability only. Animation behaviour, timing and visuals must stay exactly as they are.

The nested class holds three pieces of state: the Mechanoid it acts on, the wind-up side sd, and throwDir. It exposes three phase callbacks, WindUp, Fling and Recover. Each takes a progress value q and an unused h, and writes pose fields on the owner. WindUp sets quad, mouthOpen, headReach, lean, headLook and twist, and jitters the carryAt entry of each carried item near mouthPos. Fling sweeps headLook from one side to the other, lerps twist from -sd*25 to sd*35, pins the carried items to the mouth, and draws a streak opposite throwDir. Recover eases twist, lean, mouthOpen and headReach back down. The logic is fine. The problem is that the type is named kj and the owner field dnz, so every line reads as "dnz.twist" and tells the reader nothing.

I'll rename the class to MouthThrow, which matches its summary comment about throwing what it carries in its mouth. I'll rename dnz to owner, which matches the existing comment describing the state as "its owner". I considered a shorter name like Throw, but the owner has other actions, and the mouth part is what sets this one apart. I'm keeping sd and throwDir. throwDir is already clear. sd is terse, but the comment right above it explains it as the side it winds up to. Renaming it would widen the change without much gain, and it can come later.

Every owner access in the three methods changes mechanically. Only the identifier changes, so the arithmetic, the constants such as 25, 35, 0.4 and 10, and the Fx.Line call all stay as they are. Since the class is private and nested, nothing outside Mechanoid can refer to it. The one construction site I know of is in the coroutine that picks throwSide and starts Over(0.4f, fling.WindUp). Its object initializer has to switch to new MouthThrow with owner = this. It is worth searching the rest of the partial Mechanoid files for any other kj or dnz references, because partial classes can spread them across files. It is also worth checking that no other nested type already uses the name MouthThrow.

There are few edge cases. The carryAt loops still depend on carryAt having at least carry.Count entries, and the renaming doesn't change that. The unused h parameters stay, so the method signatures still fit whatever delegate Over expects.

A test should pin the behaviour down rather than the names. I'd drive WindUp, Fling and Recover at q equal to 0 and 1 on a Mechanoid and check that twist is continuous across phases: WindUp ends at -sd*25, Fling runs from there to sd*35, and Recover starts at sd*35. I'd also check that Recover at q=1 leaves lean, mouthOpen and headReach at zero. If the project compiles and these values match, the rename is correct.